When another role's chat line contains an emote token such as "#1#", the chat window does not draw the emote. The atlases for the emotes are not loaded when the chat list needs them. Emotes in received lines should show as their sprites, and a test should guard this.

In ChatUI_ScreenList, the list of emote IDs comes from StaticData.ChatMotionMgr.GetMotionIDs() the first time it is needed. Nothing makes sure the atlases behind those emotes are ready. AddMotion then has nothing to draw from, so a line with "#1#" comes through without its sprite. I will load each emote's atlas through UIAtlasLoader.LoadUIAtlasAsync at the moment the ID list is filled. I will drive the returned enumerator to the end right there, so the atlases are usable before the first line is laid out. Waiting on a coroutine would leave the first message racing the load. This happens only once, behind the null check on m_MotionIDList.

For the test, I will extend the existing test of another role's line being tapped into a whisper. The other role sends "Psst #1#". After the row appears, the test asserts that its tree contains "sprite=motion_smile". The rest of the flow stays as it is: tapping the line, choosing the private option, the whisper label, and the third role not receiving the whisper. I will update the test's comment to say the line shows its emote.